The gamer component and the game holder component clean up their event subscriptions only by listening to their own Disposed event. That cleanup should be part of the component's own disposal, so handlers reliably stop once the component is disposed, without depending on event wiring.

Today the constructor subscribes the component to its own Disposed event, and OnDisposed unsubscribes from the event service. So cleanup depends on the base class raising Disposed, and on that handler entry still being in place when it does. A component listening to its own event is also an indirect way to express "run this when I am disposed." The game holder component uses the same pattern, so both get the same fix.

I'll override Dispose(bool). When disposing is true, it calls OnDisposed(this, EventArgs.Empty) before base.Dispose(disposing), and I'll drop the self-subscription from the constructor. OnDisposed stays as it is, so its cleanup logic doesn't change. Finalizer-path disposal (disposing false) skips it, which is correct because managed objects should not be touched there. Dispose may be called twice, so I still need to check that OnDisposed copes with a second call, for example when _eventService is already null. A test should dispose the component, post a gamer event, and confirm the component no longer handles it.